In the weapon shop code, the panel and button scripts check whether each weapon is selected by comparing each static flag against a local variable that is always true. This happens in StingerPanel's deselect check and in the related panels and buttons. The result is noisy and harder to read, and it is inconsistent, since some flags are compared and some are not. The checks should read the flags directly, and the selection behaviour should stay exactly the same.

In StingerPanel.Update, a local bool b is set to true, and the else-if branch that clears stingerselected tests every other weapon's flag but one with == b. RevolverPanel.revolveselected == b is one example. One operand, BldyGoldRevolverPanel.gldrevolveselected, is already tested bare. Comparing a bool to a constant true gives the same value as the bool itself, so b adds nothing. I'm dropping the local and using the flags directly. The condition stays an OR over the same thirteen flags, so stingerselected is still cleared on a touch exactly when any other weapon is selected. The branch structure and the tap check above it are unchanged.

I could have replaced b with a shared constant. But that keeps the redundancy and the inconsistency. Plain boolean tests match what the code already does for the gold revolver. The same pattern runs through the other panels and buttons (BldyGoldRevolverPanel, ButtonView, TapSelected, ButtonEquip), so those get the same cleanup. That keeps the scripts uniform. Any test here is about behaviour staying the same. With each single flag set in turn, a touch that misses the panel should clear stingerselected. With none set, the selection should stay as it is.